The realtime PvP matching panel still refers to the notification type through the PureMVC namespace. The project is moving its notifications off PureMVC onto its own notification type, so this panel should use that type and keep working without PureMVC.

The four handlers in ui_realtime_pvp_matching (OnMathReconnect, OnMatchRefresh, OnMatchLeftBar and OnMatchRightBar) spell their parameter as PureMVC.Interfaces.INotification. Other panels and proxies are dropping their `using PureMVC.Interfaces` lines. The new pooled Notification class implements a plain INotification with no namespace import. So once PureMVC goes away, these fully qualified names will probably no longer compile. I change them to the bare INotification, the same as ui_realtime_pvp_win's OnGotoMainMenu, and I do not add a using for some other namespace.

The handler bodies stay the same. OnMatchLeftBar and OnMatchRightBar still unbox Body as a float and throw on any other boxed type, as the comment warns. Notifications are now pooled and released after posting, so observers must not keep the notification itself. OnMatchRefresh only copies Body into m_match_data, which is fine, but the other handlers still need a look for anything that holds on to the notification. A test should post each matching ID with a float or CMatchData body and check that the bars and the match data update.